The commercial calculation results control no longer builds against the current calculation library. Several places still use old enumeration member names: fuel-use units, equipment location, shell area categories and the ventilation end use. The calc library seems to name these differently now. As a result, the UI project won't compile, and the fuel-use grid, the fuel-use message box and the debug routines can't run. These references should match the library's current names so the project builds again. Fuel quantities must still appear in the units that the fuel's label and decimal digits describe.

This control reads several AkWarmCalc enums. For the fuel-use grid and the "Fuel Use" message box, it calls FuelSummary.AnnualFuelUse with FuelUsageUnit.DisplayUnit. It formats the value with "N" plus fuelData.UnitsDecDigits and appends fuelData.Unit. The electric price debug line divides AnnualEnergyCost by AnnualFuelUse in the same unit and prints the result as $/kWh. The heat-gain debug routines index hourly gains by EquipmentLocationEnum.Conditioned. The ventilation routine uses EndUses.VentilationFan. The infiltration area sum uses AreaCategory members Basement, CrawlSpace, SlabOnGrade and Wall.

The build probably fails on these references because the calc library has moved to different member names. The sibling controls show the same pattern with FuelType: Electricity and Electric_Resistance become Electric, NoFuelType becomes None, and NaturalGas becomes Natural_Gas. I'll check each enum in the library and point every reference here at the member that means the same thing. I won't add aliases back into the calc library. The other UI controls are already moving to the current names, and keeping two names for one value would invite the same drift again.

For fuel use, the right unit is PurchasedUnits. The value is paired with fuelData.Unit and UnitsDecDigits, and those describe the unit a fuel is bought in, so the label stays honest. The electric price calculation only makes sense if electricity comes back in kWh. Purchased units for electricity should be kWh, but I'll confirm that in AnnualFuelUse before trusting the "$0.000/kWh" string.

The location and end-use swaps are simpler. Conditioned becomes Indoors_Perimeter_Zone, which appears to be the library's location for equipment inside the occupied space. VentilationFan becomes Ventilation_Fans. These sit only in debug routines that print August values, so there's little risk. Still, perimeter zone may not be the only indoor location the library now defines, and a core-zone member would make these prints show part of the gain. That's acceptable for a debug dump, but worth remembering.

The area categories need the most care. The comment says InfilArea sums basement, crawl space, slab and wall areas. The library now seems to split by geometry: BlwWall, AbBlwWall, Floor and AbWall. I'll map the four old terms onto these four, which probably amounts to below-grade wall, the above/below-grade wall band, floor and above-grade wall. That mapping is an inference from the names, so I'll check the AreaCategory definitions and how summaryArea fills them. I want each physical surface counted once and nothing dropped, such as floors over crawl spaces being filed under a category outside this sum. The loop over every ShellComponent.IndoorTemp value stays the same. The comment about basement, crawl space and slab may need rewording to match the new categories.

To check the work, the UI project should compile cleanly against the calc library. On a sample commercial project, the fuel-use grid and message box should show the same figures as before, with units matching each fuel's label, such as kWh for electricity with one decimal where UnitsDecDigits is 1. The electric price debug value should come out as a plausible per-kWh rate. A quick run of the infiltration debug routine on a building with a basement or crawl space should show InfilArea close to the sum of those surfaces.